When a forbidden area passed to a city's grid reaches past one edge of the grid, it is not cut only at that edge. The cells it covers inside the grid should become blocked, and the cells beside it should stay free. The widest house prefab, 5x4, should also get placed in generated cities. Fixing this changes the generated world for a given seed. The scene tests that check exact positions of units, the camera and a horse must therefore expect the new layout, while still checking the same behaviour.

The world test now builds a 19 x 19 grid directly, from a city of radius 10. It adds a Rect(15, 8, 10, 2), which runs past the far x edge, and expects cell (15, 9) to be blocked while the 3 x 3 block at (15, 10) stays free. It then checks the mirrored case, a Rect(8, 15, 2, 10) running past the far y edge. Today the grid probably clips such an area wrongly, either on the axis that is inside the grid or by stretching or dropping it. I will fix the clipping so that each axis is clamped on its own, only against the edge it actually crosses. The world test also now expects "House 5x4(Clone)" to appear, so the widest prefab has to fit where the grid used to refuse it.

Fixing how streets and houses land on the grid changes the city layout for a fixed seed. That moves everything placed relative to it in this scene. In the test file covering units, Cowboy 0 spawns at (48.5, 0.17, 117.5) instead of (46.5, 0.17, 116.5). The UnitMapIcon(Clone) keeps its 50-unit lift, at (48.5, 50.17, 117.5). After the move command, Cowboy 0 ends at (46.09, 0.02, 110.28) rather than (46.02, 0.02, 110.3). The CameraContainer rests at (63.7, 0.7, 147.4). Horse 3 and its rider Cowboy 1 now sit at z 124.02 instead of 124.

I could loosen these assertions to regexes so that layout changes stop breaking them. I prefer to keep the exact coordinates. They are what prove that a seed still gives a deterministic world, and they catch an unintended drift in pathing or spawning. The other assertions should hold as they are: component lists, button text, maxSpeed, the Run animator state, mount messages and mass. Only the coordinates should move. If anything else changes, that points to a real regression rather than layout drift.

For the grid itself, the edge cases are areas past the near edge (negative x or y), areas past two edges at once, and areas lying wholly outside the grid, which should block nothing. The direct grid test pins the one-edge cut on both axes. The scene test pins that the widest prefab is drawn. The updated coordinates pin the resulting layout.